The routine that reads the RGB colour table from an Excel sheet into a DataTable holds each new row in a local variable called objCustomerRow. The data has nothing to do with customers. Each row holds RGB_ID, R, G and B values. The misleading name makes the import loop harder to read, and it suggests the code was copied from unrelated customer-import logic. The variable should be renamed so it clearly describes an RGB row. The import has to behave exactly as it does today: same columns, same conversions, and the same rows added to RGBtbl.

The method starts an Excel Interop application, builds a DataTable named "MyDataTable" held in RGBtbl, and loops from rowCount 2 up to and including totalRows. On each pass it calls RGBtbl.NewRow() and stores the result in objCustomerRow. It fills RGB_ID, R, G and B from cell columns 1 to 4, converting each Value2 to a string and then to a double. It then adds the row to RGBtbl. After the loop it quits Excel and releases the COM object. The only problem is the name of the row variable. It is declared near the other table declarations and used only inside that loop.

I am renaming it to objRGBRow so it matches RGBtbl and RGBDatatbl. I am not restructuring the loop or pulling the cell reads into a helper, although the four nearly identical Convert chains invite it. Doing that would widen a pure naming change into a behavioural risk in Interop code that is awkward to test. The conversion path stays exactly as it is. That includes how Convert.ToDouble treats a blank cell, which I am not touching here. The declaration and every use sit in this one method, so there are no other call sites to update. A whole-file search for objCustomerRow is still worth running to confirm nothing else refers to it.

Since the change is only a rename, the compiler is the main check. Any missed use will fail to build. If there is a test for this import, it should confirm that a small sheet still produces one RGBtbl row per data row, starting at sheet row 2, with the same RGB_ID, R, G and B values as before.